The S3 download routine misbehaves in a few places. When the save path's directory contains the same text as the file name, the directory it creates or checks is wrong. When validation fails, the partial file is moved somewhere other than the error path that was just cleared, so the move can collide or land in the wrong place. If an exception happens mid-transfer, the partial file stays locked, which can block a retry or cleanup. Downloads should create the right folder, move failed files to the intended error path, and release the partial file on failure.

Today `Download` gets the directory part of `SavePath` by calling `Replace` with the file name as the search text. `Replace` strips every occurrence, not just the trailing one. A path whose folder names contain the file name text, such as a folder and a file both called "update", comes out mangled, and `Directory.Exists` or directory creation acts on a path that was never intended. I will cut exactly the file-name length off the end of the path with `Substring` instead. If the path ends in a separator, `Path.GetFileName` returns an empty string and the whole path is kept, which is reasonable.

In both validation-failure branches, the certificate branch deletes `errPath` directly if it exists, but the move then targets `Path.Combine(_downloadLocation, errPath)`. If `errPath` is already a full path, the combine is redundant. If it is relative, the deleted file and the move target are different paths. Moving straight to `errPath` makes the pre-delete and the move agree. I still need to confirm how `errPath` is built so it is really the intended full location.

The `FileStream` is declared inside the `try`, so the `catch` cannot reach it. Any exception during the read/write loop leaves the handle open and the partial file locked. I will hoist `output` above the `try` as null and close it in the `catch` with a null-conditional call. I am choosing this over a `using` block because the stream is probably closed explicitly on the success path before validation and moving.

Tests should cover three cases: a save path whose directory contains the file name text, a failed checksum or certificate that ends with the file at `errPath`, and an exception mid-download after which the partial file can be opened or deleted.